The "Project" configuration-key check in the project invoice cost entity still calls `isAnyMappedDataSourceFieldSet_DS2` with only the record and the key name. The other entities' checks all pass an explicit third argument to their field-set helpers. This call should match them, so the check keeps working and all entities handle the disabled key the same way.

Today, when the "Project" configuration key is disabled, the code takes the entity record, or a null cursor if there is none. It maps that to `ELMEVIO_ProjectInvoiceCostEntity` and asks `isAnyMappedDataSourceFieldSet_DS2` whether any field mapped from that data source is set. If one is, it throws the `DataEntityDataSourceConfigKeyDisabled` error naming "ResourceView" and "Project". The same kind of call is being updated in many entities, each with a third argument of `false`. So the helper family has probably gained a boolean parameter that this call site has to supply.

I'm passing `false` rather than `true` or relying on a default. That matches every other call site, and it is probably the value that keeps the existing meaning of the check. I still need to read the helper definition to confirm what `false` selects. The null-cursor fallback, the cast and the error text all stay as they are.

A test should pin down three cases:
- With the key off and a ResourceView-mapped field set, the error is thrown.
- With the key off and all those fields empty, the call passes.
- With the key on, the check is skipped entirely.